Several UI test classes each carry their own private copy of the same helper that runs xdotool to send real key presses and clicks. The duplication should go away so every test drives xdotool through one shared place and fixes or tweaks apply everywhere at once.

Right now this test class defines a private static Xdotool method that starts the xdotool process through ProcessStartInfo with UseShellExecute off and waits for it to exit. Another test class has a byte-for-byte identical private copy, which it uses for windowfocus and for mousemove-plus-click in ClickOn. Copying it into each new UI test invites drift, for example one copy gaining a timeout or an exit-code check while the others do not.

TestHelper already hosts Pump and is shared across the test project, so I move the method there as a public static Xdotool with a short doc comment. This needs System.Diagnostics in TestHelper, and both test files can drop their own System.Diagnostics import. I keep the body unchanged, so behaviour does not move. The existing ctrl+shift+Up test, still expecting "6", is there to check that calls made through TestHelper behave exactly as before.